The product editor in LicenseManager has no way to start a blank product, so new products cannot be created from it. When an existing product opens, the strong-algorithm checkbox does not show the product's saved setting. If strong keys cannot be made on this operating system, the checkbox clears but the product still claims the strong algorithm. The window should always show and store the product's real choice.

NewProductWindow only has a constructor for editing an existing product. That constructor copies the product's editions and versions and then calls LoadData, which sets the name box and nothing else, so StrongKeyCheckBox never reflects EditedProduct.StrongAlgorithm. I will add a parameterless constructor that builds empty Editions and Versions collections, binds them to EditionsListBox and VersionsListBox, and creates a fresh Product with CreationDate and ModifiedDate set to now. I considered reusing the editing constructor with a blank Product, but that path copies collections from an existing product. A separate constructor is clearer. I also need to check that the saving code adds a new product to the repository, since this constructor relies on that.

The save path catches PlatformNotSupportedException when strong key generation fails. It clears the checkbox and shows a message, but it leaves EditedProduct.StrongAlgorithm as it was. A product could then be saved as strong with blank strong keys. Other code probably picks the strong or weak public key from that flag. I will set the flag to false in the same catch so the stored product matches the keys that actually exist. Strong keys are still tried again on the next save. LoadData will also set the checkbox from the flag. Tests should cover three things: a new window starts with empty lists and a new Product, an edited strong product shows the box checked, and a failed strong generation leaves StrongAlgorithm false.